The house test scene offers only one baby challenge, cooking on the stove. The game's baby challenge where the baby runs from the dad to the bedroom, "Get to the Bedroom", cannot be reached from the challenges menu, so it cannot be played or tested. Add it to the menu so that it can be started, completed by reaching the bedroom, and retried. It must stay right across a retry. The chasing dad should follow the freshly spawned baby, not the one that was replaced, and should start close to it again. Otherwise the retried challenge is broken.

Today the BabyChallengeManager is set up with four slots per array. Only index 3 is filled: "Cook Yourself", with a 60 second limit, a count of 1, gold at 5 and silver at 10. Its spawn point in choreSpawnPositions is pnm.babySpawnPos, and objToActivate is an empty array of four. The challenges menu has buttons for Candles ("0000"), CookYourself ("0303") and Pictures ("0101"). The strings appear to encode the challenge index, so cooking at 3 becomes "0303". Nothing in the scene stands for a bedroom challenge: no chaser, no goal and no spawn for it.

These arrays are indexed by challenge id, and the bedroom challenge probably has id 9 in the game's numbering. So I can't just append a fifth entry. I'll widen every array to ten entries and pad indices 4 to 8 with empty names, zero times and null spawns, then put "Get to the Bedroom" at 9 with the same 60 second limit, count 1, gold 5 and silver 10 as cooking. curChallengeCounts and objToActivate become ten long too. If any array stayed at four, index 9 would throw the first time the manager looked it up. The menu button follows the existing pattern as "0909" and goes through bcm.SetChallengeMode(true), like cooking.

The layout is a short straight run along z. The baby spawns at a dedicated transform at (-5, 0.3, 10). The dad sits behind it at (-5, 0, 6), and the bedroom is a trigger box at (-5, 0.5, 12) in front of it. The bedroom carries a SendToBabyChallenge with challengeId 9, which probably reports progress to the manager when the baby enters. I need a separate spawn transform because pnm.babySpawnPos puts the baby at the stove. The dad gets an AIDaddyFollow, starts inactive, and goes into objToActivate[9]. That way it only appears when this challenge is chosen and doesn't wander into other modes.

The harder part is the retry. The manager spawns a new baby object on retry, so a follower that kept its first followee would chase the old, destroyed baby or stand still. The dad also has to be put back near the new spawn, not left where the last run ended. Whether the manager or AIDaddyFollow should reassign followee and reset the dad's position still needs a look in those files. I also need to check that the baby's body can fire the bedroom trigger, since the trigger only works if one side has a rigidbody or character controller.

Other code probably changes along with this. AIDaddyFollow has to expose a followee that the manager can set. The manager has to activate objToActivate for the current index and hand over the newly spawned baby on every start and retry. The file's header comment should also mention the bedroom challenge.

A test should click Challenges, then GetToTheBedroom, and check that the dad's followee is the spawned baby. It should then hold forward briefly to reach the bedroom and expect "Challenge complete!" on screen. Finally it should click Retry and assert two things: the followee is now the manager's current babyObj, and the dad is within about 3 units of it. That pins both the reassignment and the reset of the dad's position, and the test should see no logged errors throughout.